The editor project does not build. The list of pending text edits is declared as a tuple with unnamed elements, but different parts of the window code reach into it under different, conflicting names. None of those names resolve. Several files also import namespaces that probably do not resolve, or are at least unused. I want a clean build with one consistent way to refer to each edit's block, original text and new text. Edit tracking, undo reconciliation and edit markers depend on this list and must keep working as they do now.

`_engineEdits` is a `List` of an unnamed three-element tuple of `PdfTextBlock`, string and string. The lookup loop here reads `e.Block` and `e.Original`. The undo reconciliation code reads `match.oldText` and `_engineEdits[idx].oldText`. Other edit paths read `e.OriginalText`. An unnamed tuple exposes only `Item1` to `Item3`, so every one of these is a compile error. Each site guessed its own name.

I'll name the elements in the declaration as `block`, `originalText` and `newText` and make every site use those names. I pick lowercase `block` because the undo code already checks `match.block`, so it needs no change. `originalText` describes the value better than `oldText`: it is the text the entry started from, and the undo comment compares against it. I could instead introduce a small record type, but that means reworking every positional construction such as `(block, originalText, reconstructed)` and `(blk, existing.originalText, "")`. Tuple names exist only at compile time, so those constructions stay valid as they are. In this file only the member accesses and the imports change. The reference-equality fast path and the page, original-text and centre-distance fallback with its `dist2 < 16f` threshold keep their logic.

While the build is broken, I'll also clear out the imports that probably don't resolve or aren't used, including `PdfEditor.Agent`, `PdfEditor.Engine.Repair`, `PdfEditor.Observability` and the `OpenXmlHelper` alias here, plus `Editor`, `UI` and `Update` elsewhere. Before removing each one, I still need to confirm nothing in its file depends on it. The unused `_textElements` and `_imageElements` lists and the extra `IStyleConnector` interface go as well. A test should pin down three things. First, the project compiles. Second, finding an edit entry works by reference and by a nearby cloned block. Third, an undo that brings the text back to `originalText` removes the entry, and any other undo updates `newText` while keeping `originalText`.